The metadata search code in AssemblyMetaDataCache is hard to read because null checks are written with explicit casts, such as comparing a `(MemberInfo)null` or `(Type)null` against a value. The same pattern appears across the surrounding cache code. I want these checks to read as ordinary null comparisons so the code is easier to maintain, with no change to how searches behave.

In both the exact-match and partial-match paths of AssemblyMetaDataCache, the code checks whether the previous search context has a member before it calls `_TypeMembers`. It writes that check as `(MemberInfo)null != context[(i - 1)].mi`. Later, once `_TypeFromSearchPatternContext(context[msra])` has resolved `ftype`, it tests it with `(Type)null != ftype`. The casts do nothing here, since the operands are already statically typed as MemberInfo and Type. C# therefore resolves to the same `!=` operator either way. That includes any user-defined operator that MemberInfo or Type declares, because each cast names the same type as the other operand's static type, so overload resolution sees the same operand types either way. Dropping the cast is a readability change with identical semantics.

I am doing the same cleanup in AssemblyCache, where checks like `(Assembly)null == ass` and `(AssemblyMetaDataCache)null` appear in both comparisons and `Add` calls. The helper that builds caches is also renamed from `CCCheck` to `CreateMetaDataCache`, and every call site in AssemblyCache has to use the new name. I am leaving the `if` nesting, the `msra` bounds check and the `bFlags` handling untouched so the change stays mechanical. The existing search tests should pass unchanged. A useful check is a lookup through a nested type, such as Namespace.Class.Member, which exercises the `mi` branch. Another is a pattern whose type cannot be resolved, which should still yield no match.